The kitchen has no input for photo mode. The photo camera is supposed to open and close on its own key, but the input configuration does not define that action, so neither keyboard nor controller can reach photo mode. Players should be able to toggle it with P, on both the QWERTY and AZERTY keyboard layouts, and with the Back button on an Xbox controller. Photo mode also relies on Throw and Special Action while its panel is open (Throw resets every setting), and the controller has no bindings for those two actions yet. Controller players need them as well.

Today the input setup lists the Kitchen actions (Accept, Cancel, Menu, Throw, Special Action, movement, the two Look axes and so on) and builds the default maps from them. The keyboard Default map binds Q to Throw and F to Special Action. The AZERTY map only lists a few bindings, Accept on E and Throw on Z. The Xbox Kitchen map binds only Accept to A, Cancel to B and Menu to Start. PhotoCamera.Update now polls Game.Input.Photomode.GetButtonDown(), and nothing in the configuration defines such an action, so the key can never fire. I still need to check how Game.Input resolves that property to an action name.

My plan is to declare "Photomode" as a Button in the Kitchen category, next to the existing actions, and bind it in the same style as the others. On keyboard it goes on P in the Default map. I will also add P to the AZERTY map explicitly, because that map spells out its own bindings and I don't want to depend on it falling back to Default. P sits in the same spot on both layouts. On the Xbox Kitchen map I will put Photomode on Back, which is free. I will also fill the gaps photo mode exposes: Throw on X, so the reset works from a pad, and Special Action on Y.

The category has to be "Kitchen". The camera only polls inside the kitchen, and the action should not collide with the UI category's bindings. The photo mode tests should pin down the behaviour. Pressing P after KitchenRun.Start must turn on PhotoCamera.CameraEnabled, PhotoModeEffects' PhotoModeEnabled and the panel. Pressing Q with the panel up must restore every default. Pressing P again must close the camera, except while a screenshot is waiting in its dialog.